When an IRow array is assigned to a slice of itself, the generated wrapper skips the normal slice assignment. It only approximates the result by reversing the whole array for a negative step or copying each element onto itself. Any slice other than the full one goes wrong, for example a[1:3] = a or a[::-2] = a. Self-assignment should follow the same slice semantics as any other source.

Right now, when dst == src, the code does not enumerate at all. A negative step calls Array.Reverse(dst). A non-negative step runs a no-op loop writing dst[i] = dst[i]. The `else if` then skips the enumerator path completely. Start, stop, step magnitude and the length check are all ignored in this case. So a partial or strided slice gives the wrong result, and it likely bypasses whatever size-mismatch error the normal path would report. The special case exists only because enumerating dst while writing into it would read slots already overwritten.

The cleaner fix is to snapshot the source: set src to a Clone() of dst and drop the `else`, so the ordinary IEnumerable<IRow> branch handles it. The clone is shallow, but only references are copied, which is what slicing needs. The other generated wrappers for IInkTrace, IShapeElement, byte[][], IHeadingPair, IComment, ISensitivityLabel and ICustomXmlPart get the same treatment. Tests should cover a[::-1] = a reversing the array, a[:] = a leaving it unchanged, and a strided or partial self-assignment behaving like assignment from an equal copy, including any length-mismatch error.